DataAccess.ExecuteNonQuery accepts a pIsProcedure flag but ignores it and always runs the command as a stored procedure. Callers who pass plain SQL text, such as an UPDATE or an anonymous block, get failures. The flag should decide whether the string is run as a procedure name or as SQL text.

Right now ExecuteNonQuery opens a connection, creates a command, and sets CommandType to StoredProcedure no matter what the caller passes. The doc comment says pSelect is always treated as a procedure name, so pIsProcedure is a dead parameter. Anyone passing false with a SQL statement has that text sent as a procedure name, which Oracle rejects. The fix is to choose StoredProcedure when pIsProcedure is true and Text otherwise. I also need to update the summary comment. Binding the parameters from pParameters and writing output values back into the passed objects can stay as they are.

Adding a separate text-only method would duplicate the connection and parameter handling, and would leave the flag still meaning nothing. Callers that currently pass false but rely on procedure behaviour would change behaviour, so every call site needs checking. With CommandType.Text, the parameter names must match the bind variables in the SQL, and that probably also needs a check. A test should run one procedure call and one plain SQL statement with an output bind, and confirm each executes and that output parameters come back in both cases.